Everywhere in the game code, singletons are reached through the verbose generic form, for example SingletonEntity<SpectrumManager>.Instance and SingletonEntity<SpectrumImagesPool>.IsExist. These calls are noisy, sometimes need fully qualified type names, and make simple checks hard to read. The aim is to reach each singleton directly through its own type, as in SpectrumManager.Instance, with no change in behaviour.

In this spectrum image renderer every singleton access goes through the generic holder. Spawning an image calls SingletonEntity<SpectrumImagesPool>.Instance.SpawnImage(). Start checks SingletonEntity<SpectrumManager>.Instance.IsSpectrumSupported, keeps FromPool only if SingletonEntity<SpectrumImagesPool>.IsExist, and asks the manager for a generator by Preset. OnDestroy makes the same pool-exists and supported checks before it despawns every image except TemplateImage. The same pattern appears across the project: DiamondPool, ColorThemes, Player, SoundManager and others. The logic is fine. The cost is readability, and in places an awkward fully qualified name such as Assets.Classes.Game.Sound.SoundManager.

I am switching to type-level access, SpectrumManager.Instance and SpectrumImagesPool.IsExist. This probably means each singleton class exposes static Instance and IsExist, likely inherited from a generic base, and I still need to confirm that before I edit the call sites. The behaviour has to stay identical. The OnDestroy guard order, where FromPool is checked first, then pool existence, then IsSpectrumSupported, must keep its short-circuit so a destroyed pool is never touched. The template exclusion must stay as it is. Other files need the same mechanical rewrite, and some may need a new using directive, such as Assets.Classes.Game.Sound for SoundManager. A compile plus a quick play-mode check of spawning and despawning, with spectrum on and off, is enough to confirm nothing changed.